When whiteboard snapshot images come in close together, decoding them into bitmaps can overlap and corrupt the result or fail intermittently. Snapshot handling in the whiteboard view should process one image at a time so the displayed frame stays consistent and stable.

At present the snapshot path in WhiteBoardView builds a temporary Bitmap from a MemoryStream over the incoming image bytes. Inside a try block it then calls LockBits over the full rectangle and works with the pixel data. Nothing stops two invocations from running that block at the same time. It probably writes into shared state, such as the _targetSub WhiteBoardFrame or a shared output surface, so overlapping runs can interleave their copies or step on each other's locked buffers. I'll confirm what the block touches once I see the rest of it.

The smallest fix is to serialize that critical section with a dedicated private readonly lock object, _snapshotLock, placed just before the try so the whole try/finally runs under it. Locking on `this` or on _targetSub would be riskier, because _targetSub is reassignable and could be swapped mid-flight. Decoding the Bitmap stays outside the lock, since it is per-call. A test should fire several snapshots at once and check that each produced frame matches its source image.